When the user asks to check for updates and the internet is available, nothing happens. Only the offline case gets a response, a toast asking them to check their connection. With a connection, the app should run the version-update check. Separately, one theme layout branch sets the second row height twice and never sizes the third row.

The handler calls RESTService.Instance.IsInternetAvailable("") and shows Toast.Show(Properties.Resources.Please_Check_InternetConnection) when it returns false. It has no branch for the true case, so an online user gets no feedback and no check runs. The version check already lives on BSGetBooksLoginScreen as Check_VersionUpdate. I'll create a BSGetBooksLoginScreen and call it rather than reproduce that logic here. Before the call I set OfflineModel.Instance.checkUpdateAvailable to true, so the flag is already true while Check_VersionUpdate runs. How that method reads the flag, and whether the parameterless constructor is enough, still needs a look in that class. A test should pin down both paths: the toast when offline, and the flag set plus the check invoked when online.

In the theme layout branch, the third assignment writes themeSection2 where it clearly means themeSection3. As written, row 2 ends up at 40 and row 3 is never set. I'll point it at themeSection3. The Callback and SubtitlesParser usings are unused here, so I'm dropping them.